Each test class writes the Everyone settings file on the share in its own way. The crypto test builds its own list of lines and check box defaults. The start test writes only a handful of lines, so the check box lines are missing. The job tests keep a complete, valid file builder to themselves. The expiry dates also differ between tests (2031, 2099, 2020). I want one shared way for every test to write a complete, valid settings file, and consistent expiry dates across the crypto, database and start tests. Then a file that the client stops reading partway cannot quietly skew a test.

Today ReadClientFileLoadsTheSettingsFileFromTheShare fills a dictionary with its own values. It then loops over a hard-coded list of check box line numbers and writes "False" to any line it has not already set. The job tests have a private WritePolicy that does the same job: it also sets lines 11 and 21, sets 25–27 and 64 to True rather than False, leaves out 74 and 75, and lets callers override any line. StartRegistersTheLoginAndEndsAtTheTrialCheck writes only ten lines and no flags at all. The job tests' own comment says an empty line where a number, flag or date is read stops the reading. So the start test probably depends on a partially read file.

I'll move WritePolicy into the shared TestShare module as a public helper and drop the private copy from JobTests. The crypto test then passes only the lines it asserts on: 2, 3, 4, 41, 44, 67, 68 and 71. The start test passes an empty dictionary. I'd rather keep one complete default set than keep two hand-maintained flag lists in step. The helper's default for line 41 becomes 2020-01-01, the value the start test used before. The crypto test and the matching database test both move to 2019-12-31, so the encrypted row value and the assertion change together there.

The crypto test now gets different defaults for lines it used to set itself. Line 9 becomes "0" instead of "8", line 10 "Seconds" instead of "Hours", and lines 25–27 and 64 become True. I still need to check that none of its assertions read those fields. The test should keep pinning down that the parsed values match the file, and that str38CancelPassword and str40DateOfExpire1 stay "kept".